The sending-for-camera screen has three problems. When the scan list grows past 500 rows and gets trimmed, the wrong rows go: one of the newest 300 is dropped and the oldest row stays at the bottom. A success sound plays after a scan even when the local save failed and the error message is showing, which misleads the operator. When upload results come back, the bound rows are changed off the UI thread, so the grid can misbehave. The list should keep exactly the newest 300 rows, the sound should match the outcome, and status updates should be applied reliably.

The scan handler inserts each new row at index 0 of dataSource and trims once Count exceeds 500 with RemoveRange(299, Count - 300). At 501 entries that removes 201 items starting at index 299, so indices 299 through 499 go. Index 299 is one of the newest 300 rows, and index 500, the oldest, survives at the bottom. The count comes out at 300, but the content is wrong. The start index must be 300, so that indices 300 to 500 go and only the 300 newest rows remain. I'll correct the comment next to it to match. The edge case worth pinning in a test is exactly 501 entries: after trimming, the list should hold 300 rows and be the last 300 in insertion order.

At the end of the try block, Sounder.Success() runs unconditionally, including after the branch that sets lblShowErrorMsg to the "保存数据失败" message. The operator hears a success sound over a save-failure message. I'll remove that trailing call. I still need to look at whether the successful-save path already gives its own audible feedback, so that removing this call doesn't leave a good scan silent. A test should check that a failed save produces no success sound.

The upload-result handler walks bdsSendBills.List and assigns UploadStatus, UploadResult and UploadTime on the bound BillSendingInfo objects. The following comment says the grid refresh goes through Invoke so it runs on the UI thread, which implies this handler is called from another thread. Changing bound items from there races with the grid reading them. I'll wrap the whole matching loop, including the sendBiz.Updata calls, in Invoke rather than copying data out first, because the matching and the change have to happen against the same view of the list. The separate refresh Invoke stays as it is. The early return for a null or empty rtnData stays outside the Invoke, so an empty result costs no marshalling.